When a tree node tied to a GameMaker resource is destroyed, it keeps listening for that resource's change events. Destroyed nodes then keep reacting to edits and are kept alive by the resource. Destroying a node should cleanly detach it from its resource.

When the node is destroyed, it currently only tears down its own pieces, such as the Icon. It never touches the controller stored in Tag. Elsewhere, probably at creation or when Tag is assigned, the node subscribes ResourceChanged to the resource's OnChange. Depending on the concrete type, it also subscribes SpriteChanged, TileSetChanged or ObjectChanged. Those subscriptions outlive the node, so the controller holds a reference to a dead node and calls its handlers. That can touch an Icon that is already destroyed.

I'll unsubscribe inside the existing Destroyed == false guard, before the Icon is destroyed, so a second call does nothing. Each handler is removed from the type it was added on. I still need to confirm where the subscriptions happen so the pairs match; removing a handler that was never added is harmless. A test should destroy a node, fire OnChange on its controller, and check that none of the node's handlers run.